In the withholdings listing screen, pressing F12 on a row is supposed to open the accounting-entry report of the invoice that withholding belongs to. It should open that row's invoice, whichever branch filter is selected, including when searching across all branches. Today it does not reliably show the selected row's entry.

The KeyDown handler on dgvRetenciones checks the "REPORTE ASIENTO CONTABLE" permission and that a current row exists. It then calls reporteOperacionInterna with Cls.Factura. That is the form's own invoice object and has nothing to do with the row picked in the grid. The fix is to take the invoice from the current row's DataBoundItem, cast to pago_retencion. This has a catch. CargarRetenciones only calls pago_retencion.CargarRelacion when a specific branch is filtered. With the sucursal id at 0 ("all branches"), the factura relation is probably never populated, so the row's Factura would be empty. I move CargarRelacion ahead of the branch check so that every withholding gets its invoice, whether its own or its payment's. The branch filter, the double-click message and F12 all read that invoice.

The test should cover the harder case. It selects sucursal 0, clicks btnBuscarRetenciones, and makes the row for a known pago_retencion current. It then raises OnKeyDown with F12 through reflection and asserts that the newest FrmConsultaReports child's report DocumentName contains the invoice's nro_factura.